When a vehicle is added to the player's save through this catalog, its PI (performance index) should always be freshly computed before storage. The vehicle should also be recorded as not bought, so it is not treated as a purchase. Today both calls pass option names that no longer fit what the PI and save-data APIs expect.

ComputePiAndUpdateSaveData sets vehicleSaveData.PI by awaiting GCU3PIComputingSingleton.Instance.ComputePiFromVehicleSaveData with includeCraftedParts: true. It then calls _parameters.PlayerSaveData.AddVehicle with forceChange: false. The comment says the stored vehicle must always carry a computed PI. For that to hold, the computation has to run even if a PI value is already cached or present, and the named argument that ensures this is forceComputing. The AddVehicle flag likewise has to express whether the vehicle was bought, and here it was not, so it passes isVehicleBought: false. The neighbouring signatures are probably being renamed or reshaped alongside this, so named arguments that no longer exist would stop compiling.

I keep the order as it is, with PI first and AddVehicle second, so the invariant in the comment is preserved. I still need to check the other callers of both methods for the same rename. A test should check two things. The stored vehicle's PI must be recomputed even when a stale PI is already on vehicleSaveData. Adding the vehicle must not go down the purchase path, which means no currency deduction or bought-vehicle bookkeeping.